Refreshing the journal misbehaves when an SMS is still pending at the gateway. The refresh asks about the first pending message, gets "still processing" back, and then starts over and asks about that same message again. It keeps doing this, so later messages in the journal are not checked until the first one settles, and the gateway is hit with repeated status requests. One refresh should ask about each pending SMS once, in journal order, and then stop. A message that is still pending should stay shown as processing until the user refreshes again.

Today `__journal_mnrefresh_click` always sets `var__journal_i` to "0" and walks `__journal_xmllist`. It stops at the first entry whose status is "403", posts a GetStatus request for its smsid and returns. When the reply arrives, the handler parses it, rebuilds the screen and calls `__journal_mnrefresh_click` again. That call scans from index 0, so if the gateway still answers 403 for that SMS, the same SMS is picked again. Nothing moves the scan forward, and that is the root cause.

I want the refresh to remember where it is. Before posting, I store the index after the one being asked about in a new field, `var__journal_next`, computed from the loop counter `i`. When the reply arrives, the handler copies it into `var__journal_from` before calling refresh again. At its start, refresh reads `var__journal_from` into `var__journal_i` and resets the field to "0". That way a fresh click by the user, or a run that ends early, starts from the top next time. I considered marking entries as already asked inside the journal XML. I rejected it because it would write transient state into journal.xml, and the test checks that file's contents. If the post fails, the field has already been reset, so the next click starts clean. I still need to look at how `__core_post` reports errors.

To test this, the gateway must keep an SMS pending for a while. The `Gateway` harness gets a `delay` argument, passed on the command line after the credits. Gateway.exe must parse that new position, so its argument handling needs updating too. The test sends two SMS with a delay of 3, probably seconds, and refreshes once. It expects icons processing and failed, and exactly one "Status of 1001: 403" in the gateway output. Then it waits 3000 ms, refreshes again, and expects sent and failed.